The hour-correction code in the VideoSample Transform method is hard to read. It keeps casting the sample to ISample just to read its timestamp and parent or to release it. It adds a bare 36000000000 for each hour of correction. Two comments are also wrong: one has a typo ("al cases") and one breaks off mid-sentence ("make a tap"). Please tidy this up so the intent is obvious. Exported timestamps, output samples and release behaviour must stay exactly the same.

Transform reads the timestamp through ((ISample)sample).TimeStamp. When hourCorrection is non-zero, it builds a new SvSampleTime with hourCorrection * 36000000000 added to both PlaybackTime and DisplayTime. The daylight and timezone fields are copied unchanged. In the non-fixed-size path it creates the new VideoSample from the casted Parent and TimeStamp, then releases the source through the same cast. I want to drop the casts and call TimeStamp, Parent and Release directly on the VideoSample. Before I do that, I need to check that VideoSample exposes these members publicly and does not implement them explicitly for ISample. If they are explicit, the build fails and the casts have to stay. I also have to confirm that any public members with those names behave the same as the interface ones.

For the constant, System.TimeSpan.TicksPerHour has the same value, 36,000,000,000 ticks of 100 ns. It is a long, just like the old literal, so int times long still produces a long with no overflow risk. Using it ties the number to its meaning, and the comment above it already explains the arithmetic. That beats declaring a local constant. I am also fixing the "al" typo and finishing the metadata comment, so that it says the metadata goes into the rows added below the picture. A test should check that a correction of 2 shifts both times by 72,000,000,000 ticks. It should also check that a correction of 0 leaves the time untouched and that the daylight and timezone fields carry through.